The page-building code for the settings and diagnostics sections is hard to read and maintain. The template classes behind the web update and packet capture pages, the network adapter pages and the interface settings page carry opaque names such as PES, VES, XES, RES and UES. Their render method is a bare K(). Readers cannot tell what each template produces. These should get descriptive, self-explaining names, with page output left unchanged.

Right now this method builds its optional pages from templates whose names say nothing. When the platform can trigger a web update, it constructs a PES with the update error and confirmation. When it can capture network packets, it constructs a VES with the capture error and confirmation. Each one gets N(OPS.K(307920)) called on it, and its output comes from K() and goes into a PageResult. The same pattern runs through other services: XES for per-adapter settings, RES for the interface settings, and UES with its bzv list of CES rows for the adapter summary. I am renaming these to SoftwareUpdateSectionTemplate, PacketCaptureSectionTemplate, NetworkAdapterSettingsSectionTemplate, InterfaceSettingsSectionTemplate and NetworkAdaptersSectionTemplate, with Rows and NetworkAdapterRow. The render method becomes TransformText(), matching what TaskModule already exposes for the reset page.

This is a pure rename. The constructor arguments, the N call, the page titles, the status codes and the deferred actions all stay as they are. That includes the null action for packet capture and the updateImplementation action for the web update page. Every caller has to move together, including the files not open here, or the build breaks. I would leave N alone, since its meaning is less clear to me. A test should check that each page renders the same body as before, for both the error and the confirmation states.